When the coordinate check loop meets a null entry in the points list, it crashes with a null reference instead of producing a validation message. A missing point should not abort the whole validation. It should be handled gracefully, and the error text should simply carry no node number.

In the loop over points, errorPreStr is built from point.Id before anything checks point for null. A null entry therefore throws right there, even though the next condition already guards with point != null before testing point.X. Further down, the branch for projNumberByY == -1 also reads point.X without a guard. Since projNumberByY stays -1 when the point is null, that branch would be reached and would throw as well.

I'll make the Id lookup conditional, using an empty string when the point is null. That keeps the message shape "Вузол . …". It is better than skipping the point outright, because the projection error is still reported. I'll also guard the point.X < 0.0 check, so a null point gets the generic message with no description. A test should feed a list containing null and confirm that validation completes and yields the zone error text without a node number.